The business classes, bSupple among them, still wrap every caught exception with the old VSTLError helper. The shared error-wrapping routine now goes by a product-specific name, and these catch blocks need to call it under that name. Otherwise the projects will not build against the updated helper module, or they will keep going through a name that is being retired. Error reporting must behave exactly as it does now: each rethrown error still carries the same method name and g_modName, so log entries and support traces stay as they are.

Every public routine in bSupple follows the same shape. It creates a dSupple (or uses one it already holds), returns a DataTable, scalar or Boolean, catches any Exception, and rethrows the result of VSTLError(ex, "<MethodName>", g_modName). Examples are GetAccountTypeTotal, GetGLCashAccount, GetAllCashierBalance, DeleteSuppleVouchers, CheckTBtally, SuppleVouchers, DailyTransaction and the CheckTellerGLAcClosingBalance family. The Finally blocks only drop references such as objSupple and rsMain, and some are empty. The wrapping call is the only part of each routine that touches the shared error module.

What drives this is the rename of that shared helper to LANVOVEXError. The signature stays the same: an exception, a routine name and a module name. So the cleanest fix is a straight rename at each call site, keeping the arguments exactly as they are. I could leave a VSTLError shim in the shared module that forwards to the new name and skip touching callers. But then the old name would live on, new code would keep copying it, and the point of the rename would be lost. A project-wide replacement keeps things consistent. It is mechanical enough that I can check the routine-name strings have not moved.

I have to keep each string literal exactly where it is. The method names are what show up in logs, and some are shared between classes or look odd. "DailyTransaction" appears in both bSupple and bFriTrans, and bSupple's routine that reads GetGLCashOpBalance wraps under "GetGLCashAccount" even though that is not the call it makes. None of that is mine to fix here. Changing any label would quietly change what support sees. I also leave the Finally blocks alone. That includes the one in GetAccountTypeTotal, where the comment notes the caller still gets the table because Return has already taken the reference.

This goes well beyond one file. bFriTrans, bDailyTransactions, uDailyTransactions, bFDInterest and its variants, bNpaCal, bibc, bobc, bDepositMaster and bLateIntLog all rethrow through the same helper. At least one call site qualifies it as basGen.VSTLError, so I need to rewrite the qualified form as basGen.LANVOVEXError rather than just the bare name. The catch variable names differ as well (ex, exc, exp, Exp), and I keep each one as it is. After the sweep I should search the whole solution for any remaining VSTLError references. That includes forms and other assemblies, which probably use it too. I also need to confirm how the helper itself is declared in the shared module, since the rename could leave a caller unresolved.

For verification, the main test is a clean build with no VSTLError references left. Beyond that, I want a check that forces one of these routines to throw, for example a dSupple call against a bad connection. It should confirm that the rethrown exception still carries the routine name passed in, such as "CheckTBtally", along with the module name, and still keeps the original exception, just as before the rename.